The local variable that holds the instantiated "take out" button in PlayerController's button-building loop is misspelled as currenTakeOut. Its siblings are currentVote, currentKill, currentWatch and currentHeal, and the misspelling makes the code harder to read and search. InGameManager's AddButtons is also moving from temp/temp1… names to the same current* naming. The goal is for the take-out button variable to follow that pattern, so both files read the same and a search for one name finds every use. Runtime behaviour must not change.

In PlayerController's loop over manager.players, five button GameObjects are instantiated from manager.playerUIButton, one each under voteBody, killBody, watchBody, healBody and takeDownBody. The loop then reparents each button, writes player.DisplayName into its "Display Name" child, and attaches a click listener. The take-down button is stored in currenTakeOut, which is missing a "t". The other four names are spelled correctly, so the odd one stands out, and a search for "currentTakeOut" misses it. InGameManager.AddButtons is being renamed to currentVote … currentTakeOut at the same time, so fixing the spelling here makes the two places line up.

The fix is a rename of a method-local variable. Its uses in this loop are the Instantiate assignment, the SetParent call, the Display Name text assignment, and the onClick.AddListener that calls CmdOnTake(player). All of them must change together or the file will not compile. The variable is local, so no serialized field, inspector reference or network message depends on its name, and nothing outside the method needs to change. I am not restructuring the loop or factoring the five nearly identical blocks into a helper. That would be a larger, riskier change than a naming fix justifies. The lambda captures player, not the button variable, so the rename does not affect closure behaviour.

There is no new logic to test. The check that matters is that the project compiles with no leftover currenTakeOut reference. If there is a play-mode test, it should confirm that clicking a take-down button still calls CmdOnTake with the right player.